In FontBatch, the field that holds the graphics device is named with the single letter `g`. That makes the drawing code hard to read, because a reader has to scroll up to learn what `g` refers to. Give the field a descriptive name. Behaviour must not change. This matches the wider effort to replace cryptic short names across the engine.

FontBatch stores the GraphicsDevice passed to its constructor in a private field called `g`. Two places read it. The flush path uses it to set the effect's Viewport parameter from the device viewport's width and height. The same path then calls DrawUserIndexedPrimitives with the vertex and index arrays. Inside a method that also juggles `content`, `font`, `vertex` and `index`, a bare `g` says nothing about what it holds. Renaming the field to `graphicsDevice` fixes that.

I am keeping the constructor parameter name `graphics` as it is. It is part of the public signature, and renaming the private field alone avoids any ripple to callers. Because the field is private, every reference to it lives in this class. I only need to update the assignment in the constructor and the two uses in the draw method, and no other file should depend on the name. Nothing observable changes, so no new test is needed. A build plus existing text rendering shows the rename is complete.